The lesson screen-cast test calls the screen-text helper as `PlayerSession.Text(...)` each time. The other job test classes call the same kind of helper simply as `Text(...)`. I want this test to use the short form too, so the suites read the same way and are easier to keep in step. The test must still check exactly the same things as before.

The screen-cast test builds its expected screen fragments four times with `PlayerSession.Text`. The first is waiting for "客厅电视" in `item_template(Clone)/textRank`. The second is waiting for it in `BgTop/Name`. The third checks for "已暂停" in `BgTop/Title` after pausing. The fourth checks `Skin/down/timePlay` on returning, against "00:" plus the stop second padded to two digits. The mine and homework tests write these checks as plain `Text(...)`. I'll switch these four calls to the same form. For the short name to work, the file needs `PlayerSession.Text` in scope unqualified. I still need to look at whether that comes from a static import or from something the test classes share, and add the import here if it is missing.

The one real risk is that `Text` resolves to some other member, for example a method on the test class or a base type. That member could build a different string, which would quietly change what `WaitFor` and `Assert.Contains` compare against. I'll confirm that it resolves to the same helper. Behaviour should be identical, so there is no new assertion to write. The test still checks several things. It checks the cast-play log line with the lesson URL and device name. It checks that the pause log names the same second as the stop log. It checks that `ReplaceDeviceWindow` is absent after going back. Finally, it checks that the player's time shows that same second. After the change, the test should pass exactly as it did before.